When the app loads a configurable object into the object view as read-only, it becomes editable again as soon as the view updates its bounds and camera framing. Content marked read-only should stay read-only through those updates, because users should not be able to edit it.

Right now the configurable-object setter takes an `editable` argument, but the later bounds/framing path ignores it. In the branch where the camera is not simply reset, it sets `objectView.editable = true` unconditionally. So a read-only object loaded through `set_plan_object` turns editable again on the next bounds update. The cause is that the view remembers nothing about the editability that was asked for. The static-object path always wants editing, so it is unaffected.

I'll keep the requested editability in a private field on the view. The configurable setter records its `editable` argument there, and the static setter sets it to true. The framing branch then restores that field instead of forcing true. I prefer this to re-reading `objectView.editable` at that point, because that value may already have been changed by the time the branch runs, so the original request is probably better kept separately.

The test should load object 2 with editable set to 0, run enough frames for the bounds update to happen, and then assert that the view's `editable` is false.